The table-existence probe in the database connection classes is named CheckTable, but it returns true when the table is missing. Callers have to remember that inverted meaning, and the local names (failed1…failed4) hide it as well. The probe and its results should read correctly at every call site, so that nobody misreads the connection-failure logic.

Right now CheckTable(tableName, showMessage) runs a probe and returns true when that probe fails. In the other class, the doc comment says any error counts as missing, including a dropped connection. In this file the open-connection path stores the four results in failed1 through failed4. If any of them is true, it sets _openConnectionFailed and calls CloseSQLConnection. The logic works, but the method name suggests "true means the table is fine." The sibling class even needs an explicit comment to warn that true means MISSING. I could flip the return value so the name fits, but then I would have to invert every caller, and a missed one would quietly break the failure check. Renaming to IsTableMissing keeps the behaviour exactly as it is and makes the meaning show up in the name.

Here I rename the private method and change the locals to impAckMissing, tsMissing, segmMissing and elemMissing. The companion class gets the same rename, along with the comments that mention CheckTable. All four calls still run before the OR, so every missing table is still reported. Other callers elsewhere still need a look, and a build will catch any I miss. A test should confirm that a missing table still marks the connection as failed and that an existing table does not.